The trend curve building code is cluttered with casts that do nothing: values are cast to the type they already have, and a temporary is declared only to be returned on the next line. This noise makes the point-thinning and curve-emitting logic harder to read and review, and it hides which conversions actually matter. Please tidy these spots, together with the similar ones in the time axis, value axis and axis-drawing code. Curve points, thinning thresholds, tick placement, label positions and the selected-point time must stay exactly as they are.

Today the curve builder works out its thinning thresholds by dividing xax.PixelStep by 5.0 and by 15.0, wrapping each result in a double cast before passing it to TimeSpan.FromDays. Dividing by a double literal already yields a double, so that cast adds nothing. Further down, every point written to alCurveTime, alCurveValue and alCurveStatus is wrapped in an int cast: the pixel positions from xax.PixelPos and yax.PixelPos, and the status values sampleStatus, extraStatus, heldStatus and lastStatus. The method that returns the selected point's time stores the result of trendData.GetXVal in time2 and returns it on the next line.

The need is readability rather than a defect. I want the casts that actually convert something, like the (int) truncations elsewhere in the axis code, to stand out, and the ones that do nothing to disappear.

The int casts need real care. If alCurveTime and its siblings are untyped collections, dropping a cast that used to convert a double or an enum would change what ends up stored and could break whoever reads those lists. So before removing them I have to confirm that PixelPos returns int and that the four status locals are already int. If either is not, the cast is doing real work and has to stay. The same check applies to GetXVal: inlining the return only makes sense if it already returns DateTime, which the old local's type probably reflects. The FromDays change is safe whatever type PixelStep has, because the division by 5.0 or 15.0 always gives a double.

The same tidying belongs in the sibling files. In the time axis, casting DateTime results from AddSeconds or tick + tickSpacing back to DateTime does nothing, and neither does casting end - start to TimeSpan. In the value axis, (max - min) / 10.0 is already double. In the drawing code, tickBottom.X - textSize.Width / 2f is presumably already float, so its cast can go if that holds. I would leave the Y argument's cast alone, because tickBottom.Y + 4 may not be float on its own. Nothing else should change. The held-point emission, the clearing when sampleTime is past viewEnd, and the surrounding comments all stay.

A test should build a curve from a fixed set of samples and compare the three point lists, both values and element types, against what the current code produces. It should cover the path where a pair of points is emitted at one time, the held point just ahead of the first visible one, and a first sample that is already past the view, so the curve ends up empty. A second check should confirm that the selected-point time is unchanged, including the clamp to GetLength() - 2, and that the time axis still widens a too-short range to the 10 × zoomfactor second minimum.